With data collection enabled, quitting the game through a path that does not go through the game's own quit flow (closing the window, Alt+F4, an OS quit) is refused forever, so the game never closes. Any quit request should send the play-time stats and then let the game close. Repeated quit requests while the send is running must not start a second send.

Right now, when enableBigBrother is true, WantsToQuit is subscribed to Application.wantsToQuit and only returns bigBrotherAsFinishedSendingDatas. That flag only flips once SendDatasAndQuitCoroutine has run, and that only starts if someone calls SendDatasAndQuit explicitly. So any quit that skips that call gets refused with nothing in flight, and the game hangs open. The existing comment even says this: SendDatasAndQuit must run for the game to close. The fix is to have WantsToQuit start the send itself. It takes the stats from StatsManager.instance.savedStats (levelsPlayTime1P, levelsPlayTime2P, totalTime) and still returns the flag it read before the call. That way the first request is refused and the coroutine quits the app once it finishes, at which point the flag is true and the quit goes through.

The catch is repeats. The user may click close several times, and the explicit quit flow also calls SendDatasAndQuit. The current guard only checks the finished flag, so each request would start a new coroutine. I'll keep the Coroutine handle and start a send only when none exists. I still need to check that SendDatasAndQuitCoroutine sets the flag before calling Application.Quit, and how it behaves on a failed request, or the game could still hang. A test should fire two quit requests and check that exactly one send starts, and that the app then closes.